When no encoding is specified, the raw data writer currently picks integer difference encodings. These lose precision for signals whose values are not whole multiples of the step. The default should store values as plain doubles, keeping full precision for both equidistant and non-equidistant signals.

When the caller passes no encoding, the code chooses one from the signal. If StepMin equals StepMax, the source is equidistant and it uses SignalValueAsInt64Difference. Otherwise it uses BothValuesAsInt64SecondDifference. Both choices squeeze values into Int64 differences, which is a compact but lossy default for arbitrary double data. I want the same equidistant split but plain-double storage: SignalValueAsPlainDouble when the steps match, BothValuesAsPlainDouble when they don't. I keep the split rather than always writing both values, because an equidistant signal doesn't need its times stored. The comment above the choice has to say "plain" instead of "difference".

The codec-creation logic that follows only builds codecs for three listed encodings. I need to check whether the plain-double encodings are among them, or are handled without a codec, so this choice doesn't fall through to an unsupported path. Callers that pass an explicit encoding are unaffected. A test should write with a null encoding for an equidistant signal and for a non-equidistant one, then check the chosen encoding and that the values read back are exactly the doubles written.